In the ORiN3 object editor dialog, picking an element in the tree has no effect on the view model. The type and value boxes and the Remove action (including the Delete key) do not follow what the user selects. They should track the selected tree element.

Right now the dialog's code-behind only handles Delete, and it calls RemoveCommand on the ORiN3ObjectEditorDialogViewModel. Nothing tells the view model which element is chosen. TreeView.SelectedItem is read-only and cannot be bound, so a binding in XAML is not an option. I'll handle SelectedItemChanged in code-behind and set SelectedElement on the view model. This is the same approach the add-object dialog takes for its collection tree. The markup still has to wire the event to this handler, and the file needs System.Windows for RoutedPropertyChangedEventArgs.

The two dialogs differ in one way. The add dialog passes null straight through, because its handler ignores null. Here, removing an element makes the tree raise a change to null. If that null reached SelectedElement, the next Delete would have nothing to remove. So I'll forward the value only when it is an ObjectElement. A test should check that selecting a node sets SelectedElement, and that a removal followed by a null selection leaves SelectedElement unchanged.